Our feature tests only ever enter Pirates Cove, the theme shipped in Resources, so nothing checks the downloaded Zeus theme's own mechanics. A broken Zeus would ship unnoticed. Zeus has two features worth pinning. First, a scatter should open a pick screen, and the option chosen should set the number of free spins and the wild multipliers those spins can carry. Second, bonus coins landing on both outer reels should pay four bets on top of the line wins, and pay nothing extra otherwise. The test suite should cover both behaviours end to end.

The test class enters a machine through EnterPiratesCove. It boots the game and waits until Brain.instance._secureRnd is set, which means the tuning's seed has arrived. It then loads GameSettings.instance._themes[0] and waits up to 20 seconds for the SlotMachine state with the machine loaded. Theme 0 is hard-coded, so there is no way to reach Zeus, which sits at index 1. I'll turn the helper into Enter(int theme) and leave a comment saying which index lives in Resources and which is downloaded. A second near-copy helper for Zeus would only duplicate the boot sequence. I'll also raise the load wait to 30 seconds. Zeus has to be fetched rather than read from Resources, so it probably takes longer to become ready. The two Pirates Cove tests just switch to Enter(0).

The boot scene also has to build what Zeus needs. Its theme-specific UI object is built from the component types named in the theme's _themeSpecificUIComponents. If that object carries a CustomFreeSpinsStartScreen, it gets a pick screen with one button per FreeSpinsWithMultipliers.Multipliers value, named "Option " plus the value. That naming is what lets the test find and click "Option x3x5x8" by name. The slot machine prefab also gains SymbolAnimationSkinOverrides, which the Zeus skin probably expects to find.

For the scatter test, I lower the bet four times and push dynamic tuning that forces a scatter, with the session spin counters at zero, as the Pirates Cove scatter test does. Then I press Space and wait up to 20 seconds for the option button to appear. After clicking it, I wait until the model is free spinning. At that point I assert that the mechanics' _startingOption is x3x5x8 and that _numFreeSpins plus _freeSpinCnt is 20. Adding the two makes the check hold however far the counters have already moved. Next I subscribe to OnPostProcessSpinResults and collect every _wildsMultiplier above 1. I wait up to 200 seconds for the FreeSpinsSummary state, because twenty animated spins are slow. Finally I assert that pd.numSpins is 21, the triggering spin plus twenty free ones. The collected multipliers must be non-empty, and each must be 3, 5 or 8. The handler is attached only after free spinning has begun, so it may miss an early spin. That is acceptable, because the assertions are about membership and non-emptiness, not counts.

For the bonus coin test, I clear the dynamic tuning with an empty TuningData so nothing is forced, and lower the bet. Then I spin up to 30 times. After each spin I wait for the end-of-spin handling, closing the big win banner if it blocks the flow. I read the final board and check whether SymbolValue.Mid3 appears in any of rows 0 to 2 on both reel 0 and reel 4. The bonus is the coin change, plus the last bet, minus the summary's _totalPayout. It must equal four times the bet when both reels show the coin and zero otherwise. Checking the zero case on every spin is as important as the positive case, because it catches a bonus that pays too often.

The loop stops at the first paying spin, so asserting that paid equals 1 really says the combination turns up within 30 spins. That relies on the seeded RNG being deterministic once the tuning's seed has come. If the seed or reel strips change, this count may need another look. The payout comparison allows three decimal places, as the existing tests do.